The EPA settings page is hard to read and maintain. Its interception calls go through advice-table members named only by single letters. Turning off the analyzer calls a base-page hook whose three-letter name says nothing. Locals such as `flag`, `dp`, `num` and `keyCharCur46` hide what they hold. Anyone changing how settings load or save has to trace each letter back to its method first. I want every name in this file to say what it is for, so the code reads plainly. Load, save, key-press filtering and layout must behave exactly as they do now.

Each method in this form follows the same interception shape. It builds a `MethodExecutionArgs`, calls `OnEntry` on a static member of `AdviceTable27`, and runs the body in a try. In the catch it hands the exception to `OnException` and branches on `FlowBehavior`, and it calls `OnExit` in the finally. The pattern is fine. The problem is that the members are named `d`, `f`, `h` and `j`, so you cannot see which advice belongs to which method without reading the call site. `LoadSettings` uses `d`, `SaveSettings` uses `f`, `NumericTextBox_KeyPress` uses `h`, and `InitializeComponent` uses `j`.

That mapping is the one thing I must not get wrong. I am naming each member after the method it wraps: `LoadSettingsAspect`, `SaveSettingsAspect`, `NumericTextBoxKeyPressAspect` and `InitializeComponentAspect`. If two members were swapped, the code would still compile, but one method's entry, exit and exception advice would fire with another method's aspect. So I rename by following each call site, and I check that the entry, exception and exit calls inside one method all point at the same member.

In `SaveSettings`, the static `SettingsPageBase.aky()` runs only when `enabledCheckBox` is unchecked, before `Enabled` is written as false. The comment above it already describes it as what happens when analysis is switched off. I am naming it `OnAnalyzerTurnedOff` to match that, and I am updating the comment so it no longer mentions `aky`. The locals get names for what they hold. `flag` becomes `saved`, since it holds the result of `base.SaveSettings()` and is what the method returns; the comment about it keeping its value when an exception is swallowed changes with it. `dp` becomes `arguments`, `num` becomes `digit`, and `keyCharCur46` becomes `keyPressArgs`. The `keyPressArgs` alias is redundant with `e`. I am keeping it as an alias, though, so this stays a pure rename with no change in structure.

Another approach the code suggests is to leave the short names and add comments beside each call. That would still leave every other user of `AdviceTable27` and of the base page with the opaque names. Renaming at the declaration fixes every reader at once. It also lets the compiler find every reference, which a comment cannot do.

The declarations live outside this file. The four `AdviceTable27` members need renaming where they are defined, and `aky` needs renaming on `SettingsPageBase`. Any other pages that call that hook probably need updating too, and I will search the solution for other references. If any of these members are reached by reflection or by string name, compile errors will not catch it, so that needs a look. Nothing else in these methods changes: the order of setting writes around `base.SaveSettings()`, the parsing with `int.TryParse`, the `FlowBehavior` handling and the control setup all stay as they are.

Since behavior must not move, a test should pin down what the rename could break. `SaveSettings` should return whatever the base save returns. The analyzer-off hook should run when the checkbox is cleared and not when it is checked. For each of the four methods, entry, exit and exception advice should go to that method's own aspect. The key-press filter should still set `Handled` for a character like `-` and leave it clear for a digit like `7`.